The order-book form's code is hard to read and maintain. Several names are misspelled or misleading: "Sourse" in the source-check and reset routines, "roms_array" for the row counts, and an "Own_BUY_Volume" variable that also holds the own sell volume. Order sides are tested by casting the type to a byte and comparing with 0 rather than naming BUY. The book is turned into a fresh array on every row read or write. I want the form to read clearly and say what it means, with exactly the same trading behaviour: same rows, colours and orders sent.

Today the form refreshes the book through CheckSourse and clears it through ResetSourse, each re-invoking itself on the UI thread through a delegate type named SourseHandler or SourseResetHandler. The fill loop keeps the own-volume figure in Own_BUY_Volume even when it comes from Sell_Quotes[i].OWN_SELL_VOLUME, so the name is wrong for half its uses. Every access to a grid row goes through quotes.ToArray()[index], which copies the whole BindingList just to reach one element, and in the fill loop that happens up to six times per level per side on every tick. The side checks in RowColor, the price-column click, the step-better click and both quick-order helpers all read "(byte)X == 0" and lean on a comment explaining that 0 means BUY.

None of this is a functional bug, which is exactly why I want a pure cleanup with no behaviour change. I'll fix the spellings (the two methods, their delegate types, the call sites in DDE_ServerDataChanged, the state-change handler and the security switch, plus the comment mentioning CheckSourse), rename roms_array to rows_array, Own_BUY_Volume to Own_Volume, and the query result "order" to "orders" since it is a sequence. item.ToString() on a String is redundant and becomes just item. All of these are private to the form, so the renames stay local; I'll still search the project for any other use of the old names before relying on that.

For row access I'll use the BindingList indexer directly. Writing PRICE, VOLUME and OWN_VOLUME through an array copy only ever worked because q_row is probably a reference type, so the copy shares the same objects; the indexer reaches the same objects without the copy. If q_row were a struct, setting members on the indexer result would not compile, so the build itself checks that assumption. ResetItem keeps notifying the grid only when something changed, and that stays as it is.

For the side tests I'll compare with OrderType.BUY directly. I considered keeping the byte casts and just tidying the comment, but naming the enum member removes the hidden dependency on BUY being the zero value, which is the point. In the step-better click, current_type simply rebuilt Row.TYPE from the byte test (0 to BUY, anything else to SELL), so I can pass Row.TYPE to SendOrder and drop the variable. That is equivalent only if OrderType has just BUY and SELL; I need to look at the enum to confirm, because with a third value the old code would have sent SELL where the new code sends that value.

Edge cases stay as they were: padding rows still get a price of 0 and are skipped by the click handler's PRICE <= 0 check, the sell-side quick order still ignores zero rows when taking the minimum, and indexing into quotes still assumes the list has been built to Rows_Count rows before the fill loop runs, same as before. The Russian comments marking the right-click and the step-better sections are left alone.

A test should pin down that behaviour is unchanged: a BUY row is PaleGreen and a SELL row Pink; a price-column click on a bid row sends SELL at that price and on an offer row sends BUY; the step-better click on a BUY row at 100.5 with step 0.5 sends BUY at 101.0 and on a SELL row sends SELL one step lower; the best-price order picks the grid maximum for BUY and the smallest positive price for SELL; and after a fill, rows Rows_Count/2 + i and Rows_Count/2 − 1 − i hold the expected bid and offer values, with ResetItem raised only for changed rows.